The comment mapper (CmsComment) cannot be used at all. Its database configs, table name, field list and both conversions all return null. So no comment can be loaded, listed or saved, and every comment lookup and comment screen fails. Other CMS mappers such as channels and field references are being wired to the content database at the same time, and comments need to work the same way. Reading a row should give back a fully filled comment, and saving a comment should write all of its columns to the comment table in the content database.

Right now every override in CmsComment is a null stub. DbReadConfig, DbWriteConfig, TableName, AllFields, ConvertEntity and ConvertFields all return null. The base mapper therefore has no connection, no table and no columns. Any Find or list call on a comment either fails or comes back empty. This matters more now because a generic by-id query is being added for channels, contents, comments and members. It throws "指定标识的评论不存在！" when Find returns null, so with stubs every comment lookup would look like a missing record.

For the configs I follow the same pattern as the field-reference mapper. Both read and write come from Util.Common.ConfigSection.GetConfig(ConstCms.Project).CmsConfig.DbContent, so comments live in the content database next to contents. The table is "tb_Comment". AllFields lists the ten columns with the "o." alias the field-reference mapper uses: ID, ContentID, Content, Reply, SecretData, DatCreate, SumAssist, Oper, MemberID, Status. That alias probably has to match how the base mapper builds its select, so I keep it the same as in the field-reference mapper.

In ConvertEntity I start from BuildChildren() rather than new, so any children the base class sets up stay in place. ID and ContentID are longs, so I read them with reader.ToValue<long>. ConvertHelper.GetInteger would narrow them. The other columns go through ConvertHelper helpers that match each property type: strings for Content, Reply, SecretData and Oper, a DateTime for DatCreate, integers for SumAssist and MemberID, and a byte for Status. The ConvertHelper getters are probably tolerant of DBNull, which matters for an empty Reply or SecretData. That still needs a check.

ConvertFields builds its list with DbFieldBuilder and leaves out ID. ID is probably the identity key, and writing it on insert would clash. Every other column goes in, in the same order as AllFields. A test should do a round trip: insert a comment, find it by id, and compare every property, including a null Reply and the Status byte. It should also check that a missing id raises the "评论不存在" error.